When a cluster operation looks up a service method by name, it accepts a method if each argument can be converted to the declared parameter type. It then invokes that method with the original, unconverted arguments. As a result, a call such as passing a string where an int is declared still fails at invoke time. Arguments should reach the method already converted to the expected types.

The matching loop over candidate methods checks each parameter with Convert.ChangeType and treats success as a match. The comment there even says the converted value is only a test and that the original parameters go to Invoke. So the match step and the invoke step disagree. A method is picked because "5" converts to an int, but methodInfo.Invoke(obj, parameters) then passes the string and reflection throws an argument exception. I'll build a converted array per candidate, keep it only when that candidate matches, and pass it to Invoke. When no conversion happens, I fall back to the original parameters. That covers the path where serviceProvider or its ObjectType is null, which the lookup treats separately, so the existing behaviour there is kept.

Per-candidate arrays matter. A failed candidate may have partly filled its array, and that must never leak into the call. A test should invoke a method declared with an int using a string argument and check that it succeeds with the right value. A second test should check that arguments of the exact type still pass through.